When a hive scan's server call fails, for example because the connection is refused, the app gets back an error code other than 0, 1, 2 or 3. It then shows nothing, and scanning stays stuck. Any failed lookup should show its error message to the user, and scanning should resume once the alert is closed, just as it does for the known error codes.

In GoToHiveHistory, the online path branches on data.ErrorCode. Code 0 goes to the existing hive and code 1 handles a new code. Code 2 shows an alert whose callback sets IsBarCodeDetecting and IsScanning back on. Code 3 shows a similar alert. A failed call probably yields some other code, so none of the branches run. No alert appears, and the detector is never re-enabled, which leaves the user on a dead scanner. I could add another `else if` for the specific failure code. Turning the code 3 branch into a plain `else` is better, because it covers code 3 and every unexpected code with one path that shows data.ErrorMessage and resumes scanning. I am also updating the comments that list 2 and 3 as the only alert codes.

The sibling view model has the same gap. A non-zero ErrorCode there ends silently, so it needs an else branch that pushes an AlertPop_Up with the message and sets IsBarCodeDetecting in the callback. For tests, I want to scan with the backend down and assert that a "Connection refused" message appears and that scanning resumes after OK. I also want to check that the inspector flow shows the server message for a hive outside a registered apiary.